Asking for the Prandtl number (Pr) of a mixture through the single-variable lookup always returns -1. Other property lookups interpolate correctly. The single-variable path should give a real Pr that agrees with what the all-variables lookup reports for the same mixture and temperature.

In the `else` branch of the single-variable lookup, the code finds the lower-left grid cell. It then picks one of four cases: bilinear interpolation, linear interpolation along one axis, or the stored value when both the temperature and the percentage match. Each case switches on `variable`. The existing comment says Pr always falls through with -1 in this path. The reason is that the tables hold no Pr column, so there is nothing to interpolate.

The fix is to compute Pr the way `GetMixtureDataAllVariables` probably does, as Cp·μ/k. Each factor is interpolated through this same function with `Variable.Cp`, `Variable.Vs` and `Variable.K`. I do this at the top of the branch, before any index work, and return early. Adding a Pr case to each of the four switch arms would repeat the formula four times.

The recursive calls pass `Temperature + 273.15`. That suggests this function takes kelvin and the local `Temperature` is already in °C, so I should confirm the conversion round-trips cleanly.

A test should check that single-variable Pr equals the all-variables Pr at the following points:
- a point on the grid
- a point on one axis only
- a point off both axes